In the two job-creation methods of the aConverter code (the file job and the DVD job), the local variables holding the conversion range are called `st` and `spt`. These cryptic names are easy to misread, and `spt` looks like a typo. They should be renamed so the start and stop times are obvious at a glance, with no change in behaviour.

Both methods build a `CHDX4MediaConverterJobImpl`, set the profile, and then compute a start and stop time before calling `CreateFileJob` or `CreateDVDJob`. The file method starts from 0.0 and -1.0, where -1.0 means stop at the end of the source file. The DVD method starts from the `start` and `stop` parameters. In both, the cut range replaces those values only when `cutstop > 0.0` and `cutstop - cutstart > 0.0`. The problem is purely readability: `st` and `spt` say little, and `spt` reads like a misspelled "stop". I'll rename them to `dStart` and `dStop`. Plain `start` and `stop` are already taken by the DVD method's parameters, so the prefix avoids a name clash and follows the same type-prefix style as the `s` on `sCurrentOutputFile`.

This is a local rename inside each method. The initial values, the cut condition, the argument order passed to the job calls, and the nearby comments all stay the same, so the ignored case (such as a cut of 10..5) and the -1.0 default behave as before. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed beyond making sure the project still builds. Existing coverage of the cut-range logic, if there is any, should pass unchanged.